The PelreTec example window opens too narrow for its bottom row of buttons. In a 30-pixel-high flow panel, the last button wraps onto a second row that cannot be seen, so that control cannot be reached. The window should open wide enough to show every button on one row.

The example builds a Form with a ClientSize of 420 by 350. The PelreTec view fills it, and a FlowLayoutPanel docked at the bottom with Height 30 holds Step, Live, Alert and the other buttons. A FlowLayoutPanel wraps children that do not fit its width. Because the panel's height is fixed at 30, anything that wraps lands below the visible area. At 420 pixels the row is probably just too short for the buttons at their default size plus margins, so the last one disappears.

I could turn off wrapping or let the panel autosize. But the simplest fix, and the one matching the MivibexMJPGControl example getting the same treatment, is to widen the client area to 490 and leave the height and layout alone. Nothing else in this file depends on the width. The thing to check by hand is that every button appears on one row at startup.